The KeyIdMap-style lookups across several object classes each give the target's extracted Id a different local name: inId, ta, target, ownerId, a misleading "TypeId", even a typo "ionore". Give it one clear, consistent name everywhere so the code reads uniformly and is easier to maintain.

In this method the target is cast to Object, and its nullable Id goes into a local called inId. When inverseAttributeName is empty, every ParameterFürTicketzusammenführung is taken. Otherwise the objects are filtered with ObjectsByValue on that Id. The related classes use the same pattern, but the local is named ta, target, ownerId, inverseAttributeTargetTypeId or ionore. Several of these names are cryptic or wrong. It holds an Id, not a type id, and "ionore" means nothing.

I'm renaming the local to inverseAttributeTargetId in every one of these methods. That name comes straight from the parameter it is derived from. I'm keeping the local variable rather than inlining the cast into the ObjectsByValue call, because it keeps the conditional readable. Behaviour stays identical: a target that is not an Object still gives null, and the filtering, key building and ToDictionary calls are untouched. No new test is needed. The existing KeyIdMap tests, if there are any, should pass unchanged, and a build confirms every reference was renamed.